Two things are missing from the testbench command line. A testbench type defined in another assembly cannot be selected: users want to name such a DLL with TbAssemblies= and pick the type with TestbenchType=, quoted or not. Parameter values with spaces, such as RunFile="a b.cs", also need to work, both on the command line and through Tb.ParseParameters in scripts. Both matter for projects that keep their testbenches and scripts outside the tool.

Today TestbenchType probably resolves only against types the tool itself knows, so a type that lives in a user's assembly cannot be chosen. The parameter parser probably splits on whitespace and keeps quote characters, so RunFile="a b.cs" breaks into pieces or keeps its quotes. My plan is to load each assembly named by TbAssemblies and search it when resolving TestbenchType. I will also strip surrounding quotes from values, so that TestbenchType="TbFromTests" and RunFile="a b.cs" both resolve cleanly. This has to happen in the shared parsing path, so the command line and Tb.ParseParameters behave the same. A parameter that cannot be parsed, such as Foo=1, must still give exit code 1 and the "couldn't be parsed" message.

For the tests, I will point TbAssemblies at the test DLL in the base directory. I will select a TbFromTests type that announces "TbFromTests starts" and check for exit code 0. For parsing, a script calls Tb.ParseParameters with a quoted value that contains a space, followed by Silent=true. The test then asserts that the call returns True, that Tb.RunFiles holds exactly "a b.cs", and that Tb.Silent is True.